The button tests repeat the same boilerplate again and again. JobTests has a private helper that places a named button of a given kind at (x, 0), but RuleTests cannot use it and builds its arrow by hand under a different name. Every "press and see where we land" check is spelled out as a press at the origin, one frame, then a read of the loaded level name. I want placing a button and pressing it to be one short step each, shared by all test classes, so each test shows only what it asserts.

Today JobTests has a private static Button<T> that calls Level.Obj with the type's name, the given x, y of 0 and size 18, then adds the component. RuleTests' Arrow helper does almost the same: it calls Level.Obj("Arrow", size: 18) and adds Arrows. The only difference is the object's name. After each press, both classes repeat Host.Press(0, 0), Host.Frames(1) and Assert.Equal on Application.loadedLevelName. The repetition exists because the helper sits in one test class and there is no shared way to say "press and tell me the level".

I'll move Button<T> into the static Level helper class, next to Obj and Piece, since that is where both test classes already get their scene-building helpers. I'll also add Level.Press(x = 0), which presses at (x, 0), steps one frame and returns Application.loadedLevelName. Returning the name lets each call site become a single Assert.Equal. I'm not making Press do the assertion itself, because the expected name belongs in the test. It also leaves the function usable where a test wants to inspect something else after the press.

Some cases don't fit. The ResetGame/Menu sequence waits Host.Seconds(1.1) for the fader before it checks the level, so a one-frame Press would read too early. I'll leave that sequence explicit. The Exit test presses at 40 after waiting and checks Application.quitAsked, not a level name, so it keeps Host.Press. In the Arrows test, the Host.Frames(1) after placing the button and before pressing stays as it is, so the timing doesn't change. RuleTests' arrow will now be named "Arrows" instead of "Arrow". I need to check that nothing finds it by the old name. The Assert.Null(GameObject.Find("RestartLevel")) check in JobTests already relies on Button naming objects by their type.

No new tests are needed. The existing assertions are the check that the refactor is correct: the arrow moves from 5 to 6 and from 6 back to 5, rightTest goes to 4, endingButton goes to 1, RestartLevel stays on 7, and the arrow wrap-around goes from 50 to 1 and from 1 to 50. All of these should still pass unchanged.